When the server can't be reached, times out, or replies with something that isn't JSON (for example, when the API address points at the wrong path), the app crashes instead of reporting a failure. Logging in and loading DU or account data should fail gracefully, with a message such as "Unable to log in", rather than taking the app down.

In Core, the result of the DataService calls is indexed straight away: items["Err"], items["DU"], items["FV"] and items["Account"]. Send in DataService only returns null for an HttpRequestException. Even then, indexing a null dynamic throws. A timeout (TaskCanceledException) or a reply that JObject.Parse rejects (JsonReaderException) is not caught at all. So I am widening the catch in Send to cover those cases and updating its comment to say it returns null when the server is unreachable or the reply is not JSON. In Core, I switch the first index in each condition to null-conditional (items?[...]). A null reply then falls through to the existing else paths instead of throwing. The second operand in each && only runs when the first confirmed items is non-null, so it can stay as it is.

Other callers of Send probably need the same check, since they aren't covered here. For tests, I am letting Start and Login take an API path so one case can point at "/", which gives a non-JSON reply. That case should pin down that login shows "Unable to log in" and keeps GrpDU hidden.